Numeric values in AUTOSAR files that use an uppercase prefix, such as "0X1F" or "0B101", are not recognised as hex or binary during schema conversion. Instead they go through the decimal normalisation path or fail to convert. Both prefix cases should be handled like their lowercase forms, so valid files convert correctly.

Today ModifyForNewNumericalValuePattern decides whether a value is hex or binary by checking only for a lowercase 'x' or 'b'. A value like "0X1F" therefore counts as decimal and gets the leading-zero stripping and pattern rewriting meant for decimal text, which probably produces a wrong value. The later conversion switches on tmp[1] and has cases only for 'b' and 'x', so an uppercase prefix falls past both of them. The cause in both places is the same case-sensitive comparison.

I add the uppercase letters next to the lowercase ones in the Contains check and in the switch cases. I prefer this to lowercasing the whole string, because the doc comment deliberately leaves a lowercase 'e' exponent alone and only checks 'E'. Lowercasing would change that behaviour and touch decimal text. Convert.ToInt32 with base 16 probably accepts a "0X" prefix as well as "0x", which needs confirming. For binary, the prefix is cut off with Substring, so its case does not matter. I also update the doc comment. Tests should cover "0X1F", "0B101" and their lowercase forms, and should check that decimal values such as "007.5" still normalise as before.